The request message types that the activation client sends to the server carry a Hungarian-style "tp" prefix: tpClose, tpReadPcCode, tpReadActivationData and tpWriteActivationData. These names read poorly and do not match the naming the rest of the protocol is moving to. I want the message types renamed to clear, upper-case names that state the operation plainly. Client and server must keep agreeing on every message, so behaviour stays the same.

The client talks to the server through SendMsg, which takes a ReqMessage.ReqMessageType value plus an optional payload. The call sites use four values. One closes the session after the response line is read but before the response is deserialized. One reads the PC code. One reads activation data for nAppCode. One writes activation data, wrapped in DTWriteActivationData after the dates are converted to UTC. The only problem is the names. The "tp" prefix adds noise, and the rest carries no more than the operation itself. I'll rename them to BYE, GET_PC_CODE, READ_ACTIVATION_DATA and WRITE_ACTIVATION_DATA, which say what each request does. I'm not adding aliases or keeping the old names alongside, because two spellings for one message would only confuse readers.

The enum itself is declared in ReqMessage in another file, so that declaration has to change as well. So does every server-side switch or comparison on these values. A point to check is how the type travels over the wire. If JavaScriptSerializer writes the enum as its integer value, renaming is harmless as long as the member order stays the same. If it is ever written or parsed by name, client and server must be updated together. A round-trip test should send each request type and confirm the server handles it, especially that the close message still ends the session cleanly.